The number-relations generator cannot yet produce the "expressions with letters" drills. These are questions with □, ａ, ｂ, ｘ or ｙ standing for one number, such as the 3rd/4th-grade box problems, the ｘ problems, and the 514 drill that uses any of ａｂｘｙ. Each question must draw its condition at random from a set of conditions and record the requested operation type. Answers must be whole numbers. Decimal drills also lack a simple way to get random one-decimal-place numbers, or numbers that can be written as decimals. Separately, the operator table should use the shared operator elements.

Right now there is only a single-condition entry point for letter expressions. It wraps its one condition in a collection and passes that on with the question kind. The setting I need takes a whole group of conditions, picks one per question and stores an EN演算タイプ in m演算タイプ. I will add a three-argument form that does exactly that. It will loop a bounded number of times (10000), choosing a condition with _random on each pass.

First the loop has to settle on a letter and a question kind. If the caller passes None, condition 514 takes a random entry of listStr代数の種類. I rely on the order ａ, ｂ, ｘ, ｙ to map that index onto the matching "find ａ/ｂ/ｘ/ｙ" kind. Every other condition becomes "substitute into ｘ, find ｙ". If the caller passes the box kind, the letter is "□". Otherwise it stays "ｘ". A switch on the condition then fixes the rest: the operator or operator pool, the letter's position, the term count, and for 518 a random bracket position, either AB or BC. The 302/303 and 306/307 variants pin the letter to the first or second slot. Where the position is not pinned it is chosen at random. Unknown conditions throw NotImplementedException, so a new enum value cannot slip through silently.

For two terms I don't evaluate a random expression and hope the result is an integer. I build it backwards from a pair of integers instead. Conditions whose enum value is below 400 use the 3rd-grade pair helper, and the rest use the general one. For subtraction the minuend becomes the sum of the pair, and for division the dividend becomes their product. That way the difference or quotient is always the first number. Because the branch switches on Get記号, it works with the shared たす/ひく/かける/わる elements. It is also why I am moving mRnd記号加減乗除 off the Exp式の定数 constants and onto those elements.

Three-term expressions are too varied to invert by hand. Here I draw three values in 2..12 and evaluate the reverse-Polish form with the integer solver. I reject any draw that fails or gives zero. One catch: rejected passes still count toward the 10000 cap, so fewer questions than that may come out. Either way, the tail of the expression is "＝ value". In the substitution kind I add "ｙ において ｘ ＝ value" and the answer is the expression's value. In the other kinds the answer is the letter's value. All of them use the twelve-integer display list.

I also need three small decimal helpers, and they lean on m単位の数 being 10. The first gives a one-decimal number that is never an integer, from 0.1 to 9.9; it loops until the numerator is not a multiple of m単位の数. The second flips a coin between an integer 1..9 and such a decimal. The third gives a fraction over 10 or 100 with a numerator of 1..99. In Get少数の多項式Enumerator the working variable should be typed as Exp式の構成, not as a bare IEnumerable, so later code can use its members. Other partial files still need a look: they have to supply the display lists, helper pairs and Assist operator arrays that this code relies on.

Tests should check several things. Substituting the letter's value back into the expression must give the stated value, and that value must be a nonzero integer. A question drawn from 302 or 306 must have the letter first. Under None, a 514 question's kind must match its letter. An unregistered condition must throw. On the helper side, the one-decimal helper must never return a whole number, and every helper must stay inside the ranges described.